The visitor's handler for the hero's hit-finished event is named OnHitEvent. That reads like a handler for the visitor's own hit and is easily confused with GetHitEvent. Rename it so the name says which event it reacts to, and keep scoring and unsubscribe behaviour exactly as it is today.

Right now, when the visitor gets hit, it subscribes OnHitEvent to _hero.HitFinishedEvent. The handler removes its own subscription, plays particles and fires GetHitEvent. The comment in the quote coroutine also refers to OnHitEvent as the place where a quote interrupted by a hit gets scored and cleared. The name is misleading. The method isn't raised by the visitor being hit. It runs when the hero's hit animation finishes, and next to GetHitEvent it reads like a second event. I'm renaming it to OnHeroHitFinished, which follows the usual On<Source><Event> pattern for handlers.

This is a pure rename. The subscribe and unsubscribe have to use the same method so that each hit still scores exactly once. If I missed one of them, the build would fail, because OnHitEvent would no longer exist. The comment in the coroutine needs updating too. Other files might mention the old name in comments or reflection-based lookups, so those probably need a check. A test should confirm that two hits in a row each run the handler once.